When a transform animation runs past its duration, its position, rotation and scale jump back to identity (zero position, identity rotation, unit scale) instead of stopping where the animation was heading. Animated objects snap back at the end. They should come to rest on the animation's end values.

Today, once `elapsed` reaches `duration` in `Update`, the animation writes `Vector3.Zero`, `Quaternion.Identity` and `Vector3.One` into `Position`, `Rotation` and `Scale`, then raises `AnimationComplete`. It does this on every later `Update` call as well. Anything that reads those values after completion, or only in the completion handler, sees identity rather than the target. Because the final frame lands exactly on or past the duration, the step to the end value is never actually shown. The comment above the block already describes this identity reset as what happens.

Calling the per-part update methods with a percent of 1 looks like an option, but subclasses interpolate in their own ways and may not land exactly on the end values. So I will assign `EndPosition`, `EndRotation` and `EndScale` directly. Raising `AnimationComplete` on each later call stays as it is. The comment needs rewording to match. A test should subclass `TransformAnimation` with plain linear steps, update past the duration, and check that all three values equal the end values when completion fires.